The SLA timer actions still refer to the old "Started" status of IssueSLAStatus. That no longer matches the status naming now used across the helpdesk code, which uses "InProgress" for running work. Starting, resuming and pausing an issue's SLA timer should use the new running status consistently. Otherwise the timers are recorded and checked under a status name that the rest of the system does not use.

StartSLAAction creates a new SLA row when none exists for the issue, and that row gets the Started status. If a row does exist and is already Started, the action returns false, so repeated Bind calls do not add history. Otherwise it clears StopDate, sets the status back to Started, saves, writes a history entry and updates the issue. PauseSLAAction only pauses when the latest row is Started. The running state is probably being renamed to InProgress, in line with the other renames going on, such as ActionExecutionStatusEnum.InProgress. So every place that writes or compares Started has to switch.

I am renaming the status and leaving the logic alone. AddSLA, the already-running guard, the reopen path and AddSLAHistory all move to InProgress. The Pause check has to move at the same time, or Pause would never match a timer that Start just created. Rows already stored with the old numeric value should still work if the enum value keeps the same number. I still need to check that. I am also adding the Issues namespace import for IssueSLAUpdater. Tests should check two things: Start, then Start again, gives one history entry; and Start, then Pause, then Start reopens the timer with StartDate unchanged.